The tariff data-return form (Tarifa adatszolgáltatás) asks the user where to save the XML every time, through a file-save dialog that opens in the program's data folder. The other returns go straight into ÁNYK's import folder, so this one is the odd one out. Users have to find their way to the import folder by hand, and an automated UI test cannot get past the modal dialog at all. The form should write the file into the same ÁNYK import folder the other returns use. Afterwards the path of the written file should be easy to find, both in the confirmation message and from code.

Right now KeszitButton's handler validates the selected month and builds the default name "tarifa_" + year + two-digit month + "_" + VAzon + ".xml". It puts that name into a SaveFileDialog whose InitialDirectory is Allando.AdatKonyvtar and returns if the user cancels. It then serializes tarifa_2008 with XmlSerializer into saveFileDialog.FileName as UTF-8 and shows that path in the MsgBox. The dialog is the only thing that decides where the file goes, and it blocks everything until someone clicks.

The other returns write into ÁNYK's import folder. As I understand ANYKControl.ImportMappa's rule, that folder is Segedeszkoz.ANYKPath(), and when that comes back empty the fallback is the user profile's abevjava\import. I apply the same rule here. I don't call ImportMappa directly, because I'm not sure it is reachable from this form without pulling in that control, so I repeat the two-step lookup inline and note in a comment that it mirrors ImportMappa. That duplication is a small risk: if the rule in ImportMappa changes, this copy will need updating too. Whether the two can share one helper still needs a look. I also call Directory.CreateDirectory on the folder. The fallback path may not exist on a machine where ÁNYK was never run, and it does nothing when the folder is already there.

Dropping the dialog means the cancel path goes away as well. Pressing the button now always writes the file, and it overwrites an existing file of the same name without asking. That seems right, since the name encodes year, month and company, so a rerun for the same month should replace the earlier output. The saveFileDialog field, its construction in InitializeComponent and its property block in the designer region all have to go. Otherwise the designer code refers to a member that no longer exists.

To let callers and tests know what was produced, I expose the path as a read-only public property, FileNev. It has a private setter, is null until the first write, and is documented that way. The MsgBox keeps its text and just shows FileNev instead of the dialog's file name. The early-return validation branch above stays as it is.

A test should pick month 3 on a company that has been paid for, press KeszitButton, read form.FileNev and check that the last message starts with "Az adatszolgáltatás elkészült:". It should then parse the XML's field elements and assert nev, targyho "03", letszam "1", adoazonosito and havi_ber. To cover the headcount, it should add someone whose BELEPES is in June, run March again and assert that letszamLabel still reads "Létszám: 1". None of this was possible while the modal dialog was in the way.